When an element is dragged from one detail band of a label layout into another band, it lands in the wrong place or jumps away from the pointer. The drag should keep the same grabbed point of the element under the pointer in whichever band it enters, so cross-band dragging behaves like dragging within a single band.

Right now curDragElementIndex is an instance field. The band where the drag starts sets it, but the band the drag enters has its own copy and never sees that value. offsetSize is already shared across bands (the new comment calls it "shared like offsetSize"), so making the index static as well lets the target band read what the source band set. A second problem is that offsetSize is computed from e.GSPoint and FocalElement.Location while the graphics are still in whatever state the caller left them. OnDragOver reads the pointer in the band's own units, so the stored offset can be in a different scale or origin.

My fix is to save the DrawGraphics state, call ReadjustGraphics, compute the offset, and restore the saved state with Load before calling DoDragDrop. That way nothing after the drag start sees changed graphics. Static state is shared by every instance, but only one drag can run at a time, so that is acceptable. A test should drag an element between two bands that have different offsets. It should check that the same grabbed point stays under the pointer and that the correct element index is used.